In the markup editor, clicking an empty spot on the canvas ends item movement and hides the item editor, but the image resize grip stays on screen. That leaves a stale handle on the canvas. A click on empty space should dismiss the resize grip as well, so nothing looks selected.

In the mouse-down handler, when the markup select option (RadioButtonOptions12) is checked or there is no operation type, the code sets DragAction, clears mDragOffset, and asks mHit which item lies under the scaled point, but only when mCount is above zero. If nothing is hit, n stays 0 and only mMove is cleared. mHit already hides the item editor in that case, but PanelResize, the grip used for resizing an image item, is left visible. Its position then refers to an item that is no longer selected.

The fix is to hide PanelResize in the same n = 0 branch that clears mMove. That keeps deselection in one place and also covers the case where mCount is 0. I could hide the grip inside mHit, but mHit runs DoEvents and has other callers, so the click handler is the safer place. The comment should say the grip disappears too. A test should check that a click on empty space leaves PanelResize hidden and that a click on an image item still follows the existing select path.